In the complex LU decomposition's partial-pivoting step, the index of the row chosen as pivot is held in a variable whose name says nothing about its role. The surrounding comments talk about picking the pivot row and recording swaps, but the code doesn't read the same way. Rename it so the logic matches its description, with no change in behaviour.

For column j, the loop scans rows j+1 up to numRows looking for the entry in tempColumn with the largest EngMath.Abs magnitude, and keeps that row's index in rowNum. If it differs from j, the code swaps that row of arrayMatrix with row j across all numColumns entries, swaps the matching pivotVector entries, and negates pivotSign. The name rowNum is generic. With i, j and k already in play, it makes the swap block harder to check against the comments, which speak of the pivot.

I'll rename it pivotRow everywhere in this block: the declaration, the comparison, the assignment, the inequality test, and the index in both the matrix swap and the pivotVector swap. Missing any one use would either fail to compile or, worse, index a different variable, so I'll make sure every reference changes together. The comparison stays a strict greater-than, so ties still keep the earlier row, and the starting value is still j. This is a pure rename within one local scope, so nothing outside it is affected. The existing decomposition and determinant tests should pass unchanged, since the permutation and sign results must be identical.